Punching an enemy should play one hit sound, then stay quiet for the short cooldown even if more punches land. The punch handler makes its own extra hit-sound call, so the throttle can be bypassed and the sound repeats on every punch.

When a punch or kick touches an object tagged "Enemy", the handler calls gotHit, then HitSoundPlay directly, then takes 3 from Health and spawns the punch particle. gotHit already plays the hit sound through PlayOneShot when audiocheck is set, clears audiocheck, and schedules HitSoundPlay for 2 seconds later. So the direct call duplicates work that gotHit already schedules. Since HitSoundPlay is probably what resets audiocheck on the Male path, calling it at once likely re-arms the sound straight away. That undoes the 2-second throttle and lets sounds stack on rapid hits. gotHit is also becoming the single place that picks between HitSound and HitSoundF by Male, so sound choice and timing should stay there. I'll drop the direct call and leave gotHit, the Health change and the particle as they are. PlayerKickP has the same extra call and needs the same fix.

A test should pin down that one punch plays exactly one hit sound. It should also check that a second punch inside the 2-second window plays none, and that a female enemy gets HitSoundF.